The scrolling cell grid control misplaces and mis-sizes things. Cell rectangles swap their left and top insets, so cells land off position whenever those insets differ. Changing the focus art scale properties re-lays out the control but leaves the focus art visibly unscaled. The cell inset rectangle can also report negative width or height. Cells and focus art should follow the configured insets and scales.

In the layout routine, each Cell gets a Rect whose x is computed as buffer + top and whose y as -(slotHeight * _rowCount) + i * slotHeight + left. The width and height subtract left/right and top/bottom correctly, so only the origin has the two insets crossed. With equal left and top the bug is invisible, which is probably why it survived. The fix is to put left on x and top on y and leave the rest of the formula, and the row-stacking explained in the comment, alone. Separately, the focus art scale setters clamp _focusArtScaleX and _focusArtScaleY (a value over 10 becomes 10) and call PerformLayout, but never push the value into _focusArtXform. I assign ScaleX and ScaleY right after clamping, before PerformLayout, so the transform reflects the clamped value.

The inset getter builds a Rect from right minus left and bottom minus top. If right is less than left that width is negative, which a Rect probably rejects. Clamping each dimension with Math.Max to 0.0 keeps it usable. Tests should check that with unequal left and top insets a cell's X uses left and its Y uses top, that setting the scale properties updates the transform including the clamp at 10, and that inverted insets give zero width or height.